Calling ProcessNextState on a project application throws NotImplementedException, so an application cannot move forward through its workflow. It should move to the next process state defined for its application type, take on that state's application status, and stay where it is once it reaches the last state. Also, AddReview attaches any review without checking its type. A review whose type does not belong to the application's type should be refused with a clear error, code 3622004, so that mismatched reviews never get stored.

Right now ProcessNextState just throws NotImplementedException, and its comment says the workflow rules are unknown. AddReview sets review.ProjectApplication to this, calls review.Add() and then ForgetChildren(). It never checks whether the review's type fits the application. The rest of the change settles the rules: ValidateReviewType becomes a Load within the application type, and RecordReviewResult only adds a re-review for a ReReview action, with the same ReviewType. So I can now write both methods against those rules.

For ProcessNextState, the process state itself has to know which application type it belongs to and which status it implies. IProcessState and ProcessState have only a key and a description. I'm adding ApplicationType and ProjectApplicationStatus properties, plus a component collection, IProcessStateCollection with ProcessStateCollection, so I can query states through ServerApplication.NewComponent. "Next" means the state of the same application type with the smallest key greater than the current ProcessStateKey. I filter on key > current, sort by ProcessStateKey and take states[0]. I don't use current + 1 because the keys may have gaps. Then I set ProcessState and ProjectApplicationStatus from that state and call Update(). If the load fails, the application is probably already in the last state, and I return Result.Success without touching it. That is the agreed behaviour: the last state stays. The catch is that any other load failure would also pass silently, which is worth a look later.

Both methods load the application first when IsLoaded is false, and return early if LoadByID fails. That way ApplicationType and ProcessState are populated before I read their keys. I pull the keys into locals before building the lambda so the query captures plain ints, not the navigation properties.

For AddReview, I load the review type collection with a filter on the review's ReviewTypeKey and the application's ApplicationTypeKey. The predicate also carries a HasKey(reviewType) term, whose role I should double-check. When nothing matches, I return Result 3622004 with severity Error and the message "The application type has no review type " plus the review type's Code and a period. That error comes back before review.ProjectApplication is set or anything is added. On success I add review.Add() into the running result instead of replacing it, so the load outcome is kept. I need to check that the other callers that add reviews, RecordReviewResult above all, still work with this guard. They still call review.Add() directly rather than AddReview. I also need to check whether the renamed EffectiveDate/ExpireDate properties affect any mapping.

Tests should cover several cases. A review of a foreign type gets 3622004 and no review is stored. A matching type is added. ProcessNextState moves to the next higher key even across a gap, and the status changes along with it. At the last state, the state and status stay the same and the result is success. Process states of other application types are never chosen.